Music sometimes starts partway through when it should start from the top. If a track was playing when a scene load happened, or had earlier been brought back after an override, and it is later stopped and asked for again, it resumes from an old position. Asking for music that is not currently playing should always start it from the beginning. Music that is already playing should simply carry on, including across scene loads. The existing call made before a scene load must keep working for its callers.

Today SaveBGMTime records the clip on m_bgm as m_music and its time as m_musicTime, unless an override is active. PlayBGM returns early when that clip is already playing. Otherwise it takes m_musicTime as the start point whenever the requested clip equals m_music, and starts at zero only for other clips. The saved pair is never cleared once used, so a later PlayBGM of the same clip, after the music has stopped, jumps to a position that no longer means anything. The save is also unnecessary: the source survives the scene load and loops, so the next node's PlayBGM of the same music finds it playing and returns before any saved time is read.

The fix is to drop the resume-from-saved-time path. PlayBGM sets m_music and plays from 0, and SaveBGMTime becomes an empty method. I keep it rather than deleting it because its callers in other code still call it and I am not changing them. Its summary should say why there is nothing to save. m_musicTime stays, because the end of an override still resumes from it, and the field comment should narrow to that one use. PlayBGM no longer writes m_musicTime, so I still need to check that starting an override records the current time itself. Otherwise a stale value would leak into the resume.

A test should pin down four things. PlayBGM of a clip already playing leaves its time alone. Stopping it and asking again starts at zero. Music keeps going across a load with SaveBGMTime called. After an override ends, the music still resumes where it was.